The studio status line shows, per step of the pad pattern, only the verifier's verdict: 1 where the pattern matches its tune, 0 where it doesn't. It never says which note the pad actually played at each step. When a step fails verification you can't tell whether the wrong note sounded or nothing sounded at all. I want the status line to also show, per step, which row of the pad's notes was heard (or a dot if the pad wasn't triggered), next to the existing verify row. The drums, pads and bass readouts must keep working as before.

Right now WatchSteps hooks a pattern's StepChanged event. On each step it collects the engine messages sent since the last mark in the current block and sums them into one character through the given function. It stores that character in a char row held in the static stepsSent dictionary, keyed by the SequencerState. StepsSent(pattern) reads the row back for the status line. padPattern already has one watcher, the verifier one, which reads Args[1] of the messages sent to padSequence.verifier.receiver.

I want a second readout on the same padPattern, and that is the real problem. With the dictionary keyed by the pattern, two watchers on padPattern would write into the same row, and the second would overwrite the first's character at every step. I could make one watcher return two characters, or keep a list of rows per pattern. Neither is better than giving each watcher its own name. A string key fits what the status line does anyway, which is print a labelled row: "heard", "verify", "drums", "pads". So WatchSteps takes a name first, stepsSent becomes a Dictionary<string, char[]>, and StepsSent looks up by name. The length check still uses s.StepCount from the event's sender, so a row is rebuilt when the step count changes. Unknown names still print "-".

For the heard row, a step counts as triggered if any message went to the pad instrument's component name plus "-trigger". That is the same test the bass synth watcher uses. If it wasn't triggered I print '.'. If it was, I take node.GetOutputSignal().midiNote from the pad's SynthNode and find its index in padSequence.notes, printed as '0' plus that index. I'm assuming the output signal already carries the step's note by the time StepChanged fires. That probably holds, since the trigger message was sent in that block, but it needs checking. A note missing from the list gives FindIndex -1, which prints as '/'. That is odd, but it visibly marks a mismatch instead of hiding it. Indexes of 10 or more would print as other characters, though the pad's note list is probably short. There's also an ordering point: the heard watcher is registered before the verify one. Each watcher keeps its own mark, and both just read PdEngine.Messages, so the order shouldn't matter.

Every call site has to change with the signature. That means the verifier, the drums, the pads melody and the two bass watchers in the other scene file, which become "bass notes" and "bass samples". Every StepsSent call in the status lines has to change too. The names must be unique, or two watchers would share a row again. The status line adds "heard" before "verify", so anything parsing that line will need updating.

A test should play the studio pattern through a loop and check two things. Heard should show the row index at each step where a cell is set and '.' elsewhere. Verify should come out as before, unaffected by the heard watcher on the same pattern. The drums, pads and bass rows should also read as they did under the old pattern keys.